The options dialog's tag binding works, but its code is hard to follow and maintain. The nested binding class keeps a reference back to the dialog and reaches into its private state: the pushing flag and the list of bindings. Each binding also subscribes its own handler to control events. I want the dialog itself to own subscribing, pushing, pulling and value conversion, with the binding reduced to plain data. Visible behaviour should stay the same. The tag path should accept only the "Name12" element form that the summary documents. While I'm in the file, the doc comments and designer code should be tidied.

Today SetBinding walks every page, and for each control whose Tag looks like "Property:Path" it asks TagBinding.Create for a binding. Create receives the owning OptionsBaseControl. The binding's constructor works out the change events (Checked to CheckedChanged, Selected* to SelectedIndexChanged, plus SelectedIndexChanged for a combo box's Text) and hooks its own private ControlChanged to each one. Push and Pull are instance methods that read and write owner.pushing and iterate owner.bindings, and Unsubscribe removes the handlers again. So the dialog's state is split across two classes, and each binding holds a reference to the owner. That coupling is what I want to remove.

My plan is to make TagBinding a passive record: Control, ControlProperty, Target, TargetProperty, and a list of event names. AddEvent still checks that the event exists and is a plain EventHandler, but now it only records the name. BindControls subscribes one shared BoundControlChanged per recorded event, and a new ClearBindings removes them again. SetBinding and Dispose both use ClearBindings, so that loop is no longer written twice. Push, Pull and ConvertValue become private members of the dialog. The pushing check moves from the start of Pull into BoundControlChanged, which leaves Pull as pure "write control to option, then re-push siblings". I could have kept the methods on the binding and only dropped the owner reference by passing the dialog in. That still leaves the nested class changing the outer class's fields, so I won't do it.

Removing handlers with a fresh new EventHandler(BoundControlChanged) works, because delegate equality compares target and method. GetEvent cannot return null for a stored name, because AddEvent only stores names it has already resolved. BoundControlChanged loops over bindings.ToArray() rather than the list itself. A Pull can Push sibling controls, and a Push runs the page's own handlers (the device type combo showing its fields, for example). If such a handler ends up calling SetBinding, the list would change while I am iterating it. A combo box bound by Text has two subscriptions, so one selection change can pull twice. The second pull does nothing, because Pull returns when the converted value equals the current option value.

Create changes a little as well. It now builds the binding before validating, and returns null when either property is missing or not writable. It no longer checks CanRead up front. A write-only property would then fail inside the try blocks of Push or Pull and get logged through Debug.WriteLine, instead of being rejected at creation. That should be fine for the options classes, but I'll still check that none of them exposes a write-only property. In GetMember I'm narrowing the regex so only "Name12" counts as a list element, not "Name[12]". That matches what the SetBinding summary promises. Before doing it, I need to search the pages' Tags for any bracketed index, because such a Tag would silently stop binding.

The rest is cosmetic. OkClick and CancelClick become ?.Invoke. Several summaries collapse to one line. The "// treeView"-style banners in InitializeComponent go away. The OptionsControl casts use is-checks. None of this changes behaviour.

A test should pin the observable contract. Binding a page must set the control from the option. Editing a NumericUpDown, CheckBox or enum combo must write the option at once, and the value must show up in a second control bound to the same path. An out-of-range number must be clipped to the control's range. Text that is no number must leave the option unchanged. '%' must resolve to the page's InstanceNumber. Calling SetBinding twice, or disposing, must leave no handler that still writes to the old options object.